The enemy colliders name the coin amount shown on a kill's EconomyVisual inconsistently, calling it multiplier, econAmt or even elapsedHealth. None of these names describes a fixed coin payout. Readers can take it for a scaling factor or a health value. It should have one clear name everywhere.

In the axeman body collider, a kill with no existing m_EconomyVisual sets a local int to 125 when m_Root.IsArmored is false and to 175 otherwise. It then instantiates the EconomyVisual prefab and writes that number into its text. The variable is called multiplier, but nothing is multiplied. It is a flat reward, as the nearby comment about 125 and 175 coins already says. The sibling colliders have the same problem under other names: multiplier in the archer colliders, econAmt in the spearman and bomber ones, and elapsedHealth in the axeman head collider, which is the most misleading.

I'm renaming the local to reward in every collider and also changing "multiplier" to "reward" in the comment here. I'm not pulling the amounts into a shared table. That would change structure, and the goal is only to make the names consistent. The values, branches, null guard and stat-tracking calls stay the same. No test should see a difference: the shown text for each unit, hit location and armour state must be unchanged.